The designer file still carries using directives that nothing in it uses, or that clash now that several internal namespaces have become static classes. These are the IPersist namespace and the HC and HMC aliases. Its imports should match what the file actually references, so the project builds cleanly.

Across the editor, several things that used to be namespaces are now types. C1.Win.NormeRel.Internal.Const and C1.Win.Xhtml.Const are now imported with `using static` or with aliases. That is why other files gain aliases such as Common, Const and StringResources to remove ambiguity. This file imports C1.Win.NormeRel.Internal.IPersist and aliases HC to HTMLElementsNameConst and HMC to Internal.Const.HtmlAttributesConst. My probable reading is that the file no longer references any of these. The HMC alias also points into Const, whose shape has changed, so the alias may no longer resolve at all.

I am dropping the three directives rather than rewriting them as static imports, because nothing in this file appears to need them. I am keeping the CM, Const, DispId, Resources and XmlNodeHelper aliases as they are. I still need to search the whole file for any leftover HC., HMC. or IPersist member use before removing them. The test here is a compile: the file should build with no unresolved-alias or unused-using warnings, and the designer's behaviour should not change.